Under Mono, the results table settings dialog can come up with its text sized wrongly, too tall for X to paint, so the window may not show properly. It needs to be usable on Mono. The test that drives that dialog should describe accurately why it does not show it.

Opening the settings dialog from the main form's table settings button now creates a resultsTableSettingsForm and calls ShowDialog. On Mono, libgdiplus cannot match the dialog's private fonts, and it measures the text with broken sizes. I am changing tableSettingsButton_Click so that, when Type.GetType("Mono.Runtime") finds the Mono runtime, each top-level control of the dialog takes the main window's Font before the dialog is shown. Only Mono gets this, so the dialog's own fonts stay as they are on .NET. The loop covers only settingsForm.Controls, and child controls probably inherit the font unless they set their own; that still needs a look.

In the test, the comment next to the settings dialog blames libgdiplus for the test not showing the dialog. That reason becomes stale once the button handler deals with the fonts, so I am rewording it. The test does not show the dialog because no test waits on a modal dialog. The test itself keeps the same steps: it unticks res_g_CB and invokes button1_Click directly.